Copying the typed dataset `c00_ds`, or any of its typed tables, gives an object whose typed accessors do not work. After `ds.Copy()` or `ds.GetChanges()`, properties like `copy.tblMalzemeBilgileri` do not point at the tables actually held in the copy, and a copied table's typed column fields are not set. Reading rows through the generated properties then fails. The same happens after `tblMalzemeBilgileri.Copy()` and for every other table in the set. Copies and change sets should behave exactly like the original, with typed rows and column accessors intact, so code that snapshots or extracts changes can keep using the strongly typed API.

The typed dataset holds seven tables, each in a private field such as `tabletblMalzemeBilgileri`, and exposes them through generated properties. Each typed DataTable keeps its columns in fields such as `columnmalzemeKodu`, and the row accessors read through those fields. The fields are filled when the original dataset builds its schema. Nothing fills them again when the framework produces a new instance by cloning.

`DataSet.Copy()` and `GetChanges()` both go through `Clone()`, and `DataTable.Copy()` goes through the table's `Clone()`. The base implementations create the instance and copy the schema into `Tables` and `Columns`. They do not know about the generated fields, so in the clone those fields are probably null or left from construction rather than pointing at the cloned objects. The result is that `copy.tblMalzemeBilgileri` is not the same object as `copy.Tables["tblMalzemeBilgileri"]`, and a typed row's `malzemeKodu` getter cannot find its column.

My fix is to override `Clone()` on `c00_ds` and on each of the seven table classes. Each override calls `base.Clone()`, casts to the typed class and then rebinds the fields. For that I give each class an internal `InitVars()`. On the dataset it looks up every table by name in `base.Tables`, assigns the field and calls that table's own `InitVars()`. On each table it looks up every column by name in `base.Columns`. I could instead rebuild the schema from scratch in the clone, but that would duplicate tables and columns the base clone has already created. Binding by name to what already exists is cheaper and matches how these generated classes look up their own members.

Names must match exactly, including `hizmetSunucuRefNo`, `islemSiraNo` and `islemBUTKodu`, which several tables share. Each table's `InitVars` must list only its own columns. For example, `tblFaturaBilgisi` has `takipNo`, `faturaNo` and `faturaTarihi`, while `tblFaturaHataliKayit` has `takipNo`, `hataKodu` and `hataMesaji`. `GetChanges()` can return null when nothing has changed, but that is the caller's concern and not part of this work. The dataset-level `InitVars` has to call each table's `InitVars` as well as assign the table field. Otherwise the dataset copy would point at the right tables but still have unbound column fields.

Every table needs the same pair of members, even those the test does not touch, because any of them can be copied on its own. I should also check how rows are built after a clone. `NewRowFromBuilder` already returns the typed row class, so rows in the copy should come back typed. Whether `InitClass` or the constructors already contain equivalent lookup code I could reuse still needs a look. Keeping a separate name-based `InitVars` avoids changing the construction path.

The test adds a `tblMalzemeBilgileriRow` with `malzemeKodu` "KM3" and `adet` 4. It then takes a dataset `Copy()`, a `GetChanges()` and a table-level `Copy()`. It asserts that the copy's typed property is the very object in its `Tables` collection. For all three copies it reads the first row back through the typed accessors and expects ("KM3", 4). That covers the dataset clone, the change-set path and the table clone, and it checks table identity as well as column binding.